When the serial port class raises its Error event, subscribers get the wrong details. The number is always taken from the global Err object and the location is always the same fixed text, whatever the caller passed. Handlers need the actual error number and where it happened. The class's event handler delegate types also need to exist so its events compile and station programs can subscribe.

Today the helper takes num, where, message and an optional close flag, but it builds the Message from Err.Number and a hard-coded Where string ("检测讯息回传的时候"). Only message and close come from the arguments. So every report looks as if it came from the message-return check. The number is whatever Err last held, often 0 when no runtime error is active. The fix is to fill Number and Where from num and where. I won't keep Err.Number as a fallback, because callers that want it can pass it explicitly and still get the same result.

I'm also declaring ErrorEventHandler, DataResponeEventHandler and DataSendEventHandler in this region. The Error event, and probably the data events, are typed on them elsewhere in the partial class, so I still need to check those declarations and their parameter types. A test should raise an error with a distinct number and location and check that the handler receives both unchanged, along with the message text and the close flag.